When a valuation's depreciation is recalculated, each depreciation record it writes lacks its effective date and rate, and does not record whether it was a disposal or held-for-sale calculation. Later recalculations and reports read these values, so every new record should carry them.

In the recalculation loop, each period adds its amount to the running total. It then creates a child through depreciations.NewChild() and fills in CalculatedThroughDate, DepreciationType, RevaluedFinalCost, CalculatedDepreciationAmount and AccumulatedDepreciation. The record's EffectiveDate, DepreciationRate, IsDisposalDateCalculation and IsToBeSoldDateCalculation are never set. These are now columns on ValuationDepreciation (EFFDATE, DEPRECRATE, DISPCALC, SOLDCALC) and exposed through IValuationDepreciation, so a saved record stores defaults where the recalculation had real values at hand.

I am filling them from what the loop already uses. The effective date comes from config.EffectiveDate, the rate from the local rate, and the two flags from parameters.IsDepreciationForDisposal and parameters.IsDepreciationHeldForSale. The flags are strings ("Y" or none), so those parameter members probably need to be the same kind, and I should check that. WasRevaluationValueApplied is left unset here. A test should recalculate once for disposal and once for held-for-sale, then check that every new record carries the effective date, the rate and the right flag.